The level enemy tests never check what the camera does while the player is dead and counting down to respawn. A camera that drifts or drops with the destroyed player object would go unnoticed. I want the death-and-respawn test to assert that the camera's height holds steady through the countdown. While in this file, I'd like the tests easier to read: fewer one-use locals, clearer variable names, and no assertions that repeat something already checked or that poke at internal control state instead of observable behaviour. The tests should still cover the same gameplay.

The respawn test hits the player with ApplyDamage(500). It then checks that "object Player" leaves the screen, that the red "5" countdown appears, that "4" follows a second later, and that the player comes back with 110 health after about 4.2 more seconds. Nothing in it looks at Camera.main. If the camera follows the player, or is parented to it, the player's death is exactly when it could sink or jump. I'll record Camera.main.transform.position.y just before the damage. After the "4" appears, I'll assert the height is equal to one decimal place. That is loose enough for smoothing jitter but catches a real fall. I'm checking only y because horizontal drift from mouse look earlier in the test could be legitimate.

The wave test builds several locals that are each used once: the Sun light, the array of spawn point positions, and the screen string. I'll inline them. The spawn point check can run over the tagged objects directly, measuring each against the single Mob's transform with Gap. That needs Gap to accept transforms. It is already used elsewhere on Health values, so the overload it resolves to for transforms needs a look before I rely on it. Reading the sun intensity at the assertion still happens after "wait 2.95", so it samples the same moment as before.

Some assertions add nothing. After "WAVE 1 CLEARED" and the 10-second wait, there is a second check for exactly three Mobs. Nothing kills or spawns mobs between that and the earlier identical check, apart from the screen confirming no "WAVE 2". So I'll drop it. The ControlsData.Locked asserts in the game-over and victory tests check a static flag rather than what the player sees. Those tests already assert the "DEMO VERSION. GAME STOPPED." and "VICTORY!" labels, and Dispose resets the flag anyway. I'll remove them so the tests depend on visible outcome, not that internal detail.

The turret lookup filters tagged turrets for the one at negative x, the one the wrecker spawned at (-16, 10) should reach. I'd rather use the existing Find helper, as the test already does for the player and generator. But the wrecker gap bound of 1 to 2.6 only holds if Find("Turret") returns that same left-hand turret. I have to confirm which object Find picks when more than one turret exists. If it's a different one, the bound fails or, worse, passes by chance.

Names need tidying. The brute that can see the player is called "seen", and the cocabot test collects screen text in "seenOnScreen". I'll rename the first to "brute", which pairs with "hidden". That frees "seen" for the accumulated screen text, which reads naturally next to "object CocabotBullet(Clone)" and "object Explosion(Clone)". The comment on Play also gets a wording fix to say a test's level is built the same way as the start button's.

No production code changes, so the tests must keep passing against the current game. The new camera assertion is the only new behaviour pinned down: camera height holds through the respawn countdown. Everything else should cover the same scenarios: wave announcement colour, spawning at spawn points, darkening sun, door motion, the wave 2 gate on kills, demo stop, the reach distances, cocabot shots, and victory with TotalGamesFinished at 1. Engine.Errors should stay empty throughout.